When a player has no saved coin or memory-shard value, both currently start at zero. New players should instead begin with the game's intended starting amounts of gold and memory shards, and those amounts should be written to the save data. Boss souls should still start at zero.

In this load routine, each currency is read from save data if a value exists. In the fallback branch for a missing key, the code sets a local `value` to 0, assigns it to `Coin`, `Memoryshard` or `BossSoul`, and writes that zero back through `SaveDataMgr.WriteUserData`. So a fresh player always starts with nothing, even though the class appears to have `defaultGoldCount` and `defaultMemoryshardCount` meant for exactly this. I still need to confirm they are defined and set to the intended values.

I'll assign `defaultGoldCount` and `defaultMemoryshardCount` directly in the coin and memory-shard fallbacks and drop the throwaway `value = 0` step. `BossSoul` gets a plain 0 for the same reason. Writing the default back right away keeps later loads on the stored-value path. Existing saves, including ones that hold 0, are untouched, because only a missing key reaches this branch. A test should clear the save keys, load, and check that `Coin` and `Memoryshard` equal the defaults, `BossSoul` is 0, and all three were persisted.